The lifetime tackles achievement should keep counting across races rather than starting from zero each time, and earning an achievement should show its pop-up with the title and message. Right now the test scene doesn't let us check either behaviour. Both need to work and be covered by the menu tests.

The test scene wires the persistent LBPK_TACKLES_TOTAL counter the same way as the per-race LBPK_TACKLES counter. So it probably saves under its plain ID and gets reset on game start like the others. The AchievementPopUp is also built without title and message labels, so the menu test has nothing to assert the pop-up text against. In the scene builder I plan to give the total counter a save ID of its own, LBPK_TACKLES_TOTAL_COUNT, and set resetOnGameStart to false. I also want to attach title and message UILabels to the pop-up. I'm setting these per instance so the other Counter calls keep their current behaviour.

In the test, after the LBPK_TACKLES completion I wait a tick and check that exactly one pop-up line with the tackles title and message appears. The test then starts a main game, boosts, restarts and boosts again. It asserts that the PlayerPrefs float under "LBPK_TACKLES_TOTAL" reads 0.14, to three places. That pins down that the total carries over the restart and is not zeroed.